The location (TB_LOCALIDADE) controller and the other data controllers misbehave at the edges of selection. Moving to the next item throws when the list is empty. Selecting by id fails for a record that is not in the current search results. A failed lookup or reload is only logged, and the object passed in gets selected anyway. After adding a location, the active row with the highest key is selected, which may not be the one just added. Selection should stay predictable, and failures should reach the caller.

Today `NextData` increments `_SelectedIndex`, wraps it to 0 and indexes `DataList`, so an empty list throws on the indexer. `SelectData(decimal id)` searches only `DataList`. An id outside the last results passes null on, and the object overload throws on it. In the object overload, the catch around the find-and-reload only writes to the console, then `_SelectedData = data` runs anyway, so the caller never learns the refresh failed. In `AddData`, after `SaveChanges` the code queries for the active `TB_LOCALIDADE` with the highest `CO_SEQ_LOCALIDADE` and takes `First()`. That assumes nobody else inserted an active row in between, and that the new row is active at all.

My plan: return early from `NextData` on an empty list, leaving the selection as it is. Fall back to `db.TB_LOCALIDADE.Find(id)` when the id is not in `DataList`. Rethrow from the catch so the assignment is skipped and the old selection stands. In `AddData`, select `data` itself, since `SaveChanges` has already given it its key. This is simpler and more correct than refining the "highest key" query. The profile link built right after then uses that same entity's key. The same pattern applies to the sibling controllers (routes, perimeters, access profiles, companies), so they stay consistent.

Rethrowing changes what callers see. Every caller of `SelectData` probably needs a look, to see whether it expects silence. An id missing from both the list and the database still yields null, and that path probably still fails, so it is worth checking. Tests should pin down four things. `NextData` on an empty list keeps the selection. Selecting an id outside `DataList` picks up the database row. A failing reload throws and leaves the previous selection. `AddData` selects the added entity even when another active row has a higher key.